Two things are wrong with track generation. The seed recorded for an unseeded round does not rebuild that round's layout, so a track a player liked cannot be replayed from its seed. The inner and outer border lists also hold repeated lines, so minTrackLength is checked against an inflated total. Seeds should reproduce layouts, and the length check should use real border lengths.

The point generator draws from the shared this.rand. For an unseeded round, usedSeed is probably drawn and stored in seed, but the points never come from it. Feeding that seed back through SetSeed and UseSeed(true) therefore gives a different track. Building a local Random from usedSeed ties the points to the stored seed in both modes, which is simpler than reseeding the shared generator. In the good-seeds branch, the comment says generation runs with useSeed true, but only the argument is true; I also set the field so that later checks of useSeed agree.

RemoveNotConnectedLines makes ten passes and never clears remain, so each surviving line is appended once per pass. The border sums come out roughly ten times too large, which is why the test asks for 4500. Clearing remain at the start of each pass keeps only the last pass's connected lines. The Distinct call in SpawnCubesAlongLines can stay as a guard, but its comment needs rewording. The tests should check three things: an unseeded round's seed rebuilds the same corners, innerDone has no duplicates, and a threshold of 450 on the real sum is met.